A few names in SoundControl don't say what they hold. The effect-playing callback keeps its per-effect AudioSource in a local called `ouAudio`, which reads like a typo. Give it a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

Right now the callback in SoundControl works like this. It pulls the AudioClip out of `args[0]` and adds a new AudioSource component to this gameObject. It records that source in `audioSources` and sets its clip, a volume of 0.5f and the `_pitch` pitch, then plays it. The comment says Update removes the source once it stops. None of that logic is wrong. The only problem is the name `ouAudio`, which is unclear and gives a reader nothing to go on. The project is going through other files with similar cleanups of unclear names, so this fits that pass.

I'll rename the local to `audioSource` so it matches its type. It stays singular, which keeps it apart from the `audioSources` list it is added to. The variable is local to the lambda, so no callers or serialized fields are affected and nothing else in the file has to change. I'll check that nothing else in that scope is already called `audioSource`. There is no behaviour to test beyond the project still compiling and sounds still playing and overlapping as before.